The macro editor tests cover only the ISO macro editor. Nothing checks the ordinary macro editor grid, the way the host really edits a macro. That path works like this: the macro is shown in the grid, the user presses Return on a command line, and that line's command dialog opens. When the user changes a parameter and confirms with OK, the edited line should go back into the grid and be saved into the macro's code. I want a test that drives this round trip end to end. A regression in the dialog hand-off or in saving would then be caught, not discovered by users.

The test class holds one fact today. It covers the ISO macro editor, which lists commands and adds one from the platform templates. The regular MacroEditorGrid has no coverage, even though it is the editor the host actually embeds. Its editing path crosses several seams: the grid's GridView, a DataGridView used for display, the key handling that opens a MacroCommandDialogBase subclass, and the write-back and SaveAll into the MacroItem. A break at any of these seams would go unnoticed.

The grid needs a host to call Init. Init takes an IMacroEditorSink, so the test class can implement that interface itself and avoid a separate fake. Most members can be no-ops. GetMacroList can return an empty string. BuildEditExternVarList can hand back the current extern vars unchanged. GetProjectGuid should return the project guid of the host's Stx, since the grid probably uses it to resolve objects in the pool. I'll create the MacroItem through MacroItem.CreateNewObject on Host.Pool(_host.Stx). Its Code will hold a blank line, one MessageBox call with a distinctive "Hello, world" text, and trailing blank lines. Then SetMacroCode loads it by ObjectId.

Opening the dialog is the awkward part. The dialog is modal, so the Return handler won't come back until the dialog closes. I'll hook Application.Idle before the key press. In the handler I look in Application.OpenForms for a MacroCommandDialogBase. If it is there, I unhook the handler, record the dialog's type name, set the combo box holding "Hello, world" to "Bye", and click the "&OK" button. The handler must return quietly while no dialog is open yet, because Idle can fire earlier. I could use SendKeys or a real message instead of calling the protected OnKeyDown through reflection. But OnKeyDown on the DataGridView found inside the grid is deterministic and skips any need for focus. Before the key press I'll set the focused row to 0 and the focused column to "Command" on the GridView, so Return acts on the command cell.

There are some edge cases to handle. If the grid ignores Return, or opens the wrong dialog, the Idle handler never runs or records the wrong name. Asserting that the recorded name is "DlgCmdMessageBox" catches both cases without the test hanging on its assertion. The form has to be shown before Init, because the grid probably needs a handle. Row 0 should be the MessageBox line even though the code starts with a newline. The blank leading and trailing lines are kept on purpose, to check that they survive the round trip.

No production code needs to change for this. The test also relies on the Host.Find helpers, used both with and without a predicate. I need to check that those overloads exist and search child controls recursively, including inside a modal form.

The final assertion pins the whole round trip. After SaveAll, macro.Code must equal the original text with only the first argument changed from "Hello, world" to "Bye". The blank lines before and after, the other three arguments, and the quoting must all be unchanged. That proves the dialog's OK writes back only the edited parameter and that saving re-serialises the grid without losing any lines.